Our town tests never check what happens after real time passes while the game is in the background. The neon sign test stops once the ad cooldown is running, so nobody checks that the sign pays again after its 30 minutes. Litter that should gather while the player is away is not tested at all. Both depend on the clock the whole game reads, not only the server's. We want tests for both so regressions in away-time behaviour get caught.

Host.Background now moves the libfaketime offset in FAKETIME_TIMESTAMP_FILE, so the game and its server see the same jump. Before, it only moved the server time, which is probably why away-time behaviour could not be tested honestly. With that in place I can extend the neon sign test. After the first ad it asserts 1300 coins, the off clip, and a positive remaining time on m_AdsWatchTime. Then I background for 1900 seconds, which is past the 30-minute cooldown and also long enough that the game restarts through the title. So I pump until the loaded level is "Title" and enter the town again.

The jump can carry the clock past midnight, and then a DailyRewardPopup opens. I close it when it is there instead of assuming it never appears. I read the coin count after that rather than hard-coding it, because the daily reward may have changed it. Then I tap the sign, click YesBtn, and expect exactly 100 more coins. A separate test covers litter. It uses a returning player, Returning(1200), and first asserts that a fresh entry has no Can objects. After an hour away it expects exactly two, one per half hour, which pins both the rate and the upper bound. Every test still ends by asserting that PlayerLoop.Exceptions is empty.